When the certificate's code or building type is edited in the property grid, the certificate table on the certificate screen keeps showing the old values until the screen is opened again. The table should follow grid edits straight away, so the user sees what will be certified.

Right now FrmCertifikat fills dgvCertifikat only in PrikaziCertifikat, which runs when the form is selected, the active zone changes, or visibility changes. Nothing listens to Logika.PropertyValueChanged. The building type setter in ECertifikat also does not raise OnPropertyValueChanged at all; it only writes to the database. So I need both: the setter raising the event, and the form subscribing and unsubscribing in its event methods. Refilling should not redo the calculations that run on show, so PrikaziCertifikat gets an optional flag. Without it, the form reads the active certificate from ECertifikat_Collection instead of going through the Certifikat property.

Reading the certificate can raise PropertyValueChanged again, because its primary energy is produced on the first read. That would recurse. So the handler detaches itself while it refills and only refills when the form is Visible. The test shows the form's grid, sets strOznaka and strVrstaZgrade the way the grid does, and checks that row 0 shows "EC-29" and row 1 shows "Uredske zgrade". The second check pins the "3:" prefix being stripped from the display.